After a game, the result screen reports the wrong number of newly opened avatars and skins. It sums a reward parameter instead of counting the unlocks, so one avatar and one skin can show up as some other figure. Separately, checking avatar-level achievements crashes when the avatar has no saved status yet. The counts should match the actual unlocks, and the check should not fail for such an avatar.

In AchievementManager, GetLastGameAvatarCount and GetLastGameSkinCount walk the distinct achievement ids from the last game, expand each into its rewards through rewardMaster, keep only the Avatar or Skin rewards, and then Sum r.Param. The function names and comments say "number opened", but Param is whatever the reward carries, probably an id or an amount. So the total depends on data rather than on how many unlocks there were. The fix is to count the filtered rewards with Count(). Distinct() on the ids stays, so one achievement reached twice is still counted once. A test should reach the avatar and skin achievements along with the lumi ones and check that the pair comes out as (1, 1).

CheckAchievementAvatarLevel reads PlayerData.GetAvatarStatus(avatarId).Level directly. For a selected avatar that has never been registered, the status is null and this throws. I treat a missing status as level 0, so no level condition is met. I don't register the avatar here, because registration belongs to the result flow, which also needs its own null fix in ResultAvatarLevelUp.